In the battle chest honor-step code, the result of the threshold search is stored in a variable called `info`. It is actually an index into the chest info list, not an info object. Please rename it so the name says what it holds, to match the naming cleanup elsewhere.

The code calls FindIndex on ChestStatus.BattleChestInfoMessages to find the first threshold crossed by this step. A threshold counts as crossed when fromHonor is below its RequiredHonor and toHonor is at or above it. The result is an int: -1 when nothing matches, otherwise a position. It is used in the `>= 0` check and then to index back into the list for RequiredHonor. Calling it `info` suggests it is a message object, which misleads anyone reading the lookup `BattleChestInfoMessages[info]`. I'll rename it to chestIndex. I'm not switching to Find and returning the message directly, because that would change the not-found check and is more than a rename.

The name is local to this block, so only the declaration, the condition and the indexer change. The comparison logic, the reward enumeration order and the -1 sentinel all stay as they are. There is no behavior change, so no new test is needed. The existing chest-crossing tests should pass unchanged once it compiles.